In the business-layer classes for the SUNAT tables, the insert and update wrappers keep the data-access result in a local named just `r`. That is terse and doesn't match the Spanish naming used around it. The name should say what the value is, the same way in every such wrapper, so the code reads consistently.

Each wrapper here, `setActualizar` and the insert one above it, creates one `DA_empresa_sunat_cpe` instance and calls the stored-procedure method on it. It stores the boolean in `r`, copies `da.SqlError` into the out parameter and returns `r`. The behaviour is fine. The only issue is the one-letter name, which tells a reader nothing. The same pattern repeats in the token, guide-send and sale-send wrappers, so I'll rename it to `resultado` in all of them at once and keep them uniform.

This is a pure rename, so I keep the order exactly as it is. The call runs first, then SqlError is read from that same instance, then the value is returned. The comments depend on that order. I'm not folding the call into the return statement. That would force reading SqlError before the call or going through a temporary anyway, and it would break the call-then-read order. A test only needs to confirm that the return value and the error text are unchanged.